The magic tower never shows its introductory guide. A role entering the tower for the first time should see the guide window, and it should be possible to dismiss it. It should not appear again when the same role re-enters the tower later. That way, new players get an explanation without returning players being nagged.

Today the tower test enters with a fresh role and goes straight to clicking cells, because no guide window ever appears. I want the first entry to show the MagicTowerGuideUIBehavior window, and I want Hide to close it so play can continue. That means the server, or the client state, has to remember per role whether the guide was already shown. A plain client-side flag that resets on every login would not do, because the re-entry check in the test goes through leaving to the login screen and entering the game again. The flag probably belongs with the role's tower state, and it needs a look next to the reset-on-next-entry logic that the rank tests touch.

In the test I extend CellsOpenTheirWindowsAndMenusSwitch. The first EnterTower must contain the guide window, and I dismiss it with Hide before the existing cell clicks. After the LeaveButton returns to the login panel, I press EnterGameButton again and wait for the tower LevelLabel. The screen at that point must not contain the guide. This pins down both "shown once" and "persisted across a re-login".